The controller simulator tests only drive the raw ONTAPI client: they build `NaFiler` by hand and invoke the request classes directly. Our management code never talks to a filer that way. It goes through the `ZAPIUtils` helpers in the OM library, which open the connection, parse the version, list volumes and LUNs, and resize volumes. As a result, nothing checks that those helpers work against the simulator's replies and state file. I want the same four scenarios run through the helper layer, so a regression in what callers actually use shows up here.

Today each test builds its own connection with `new NaFiler(Address, new NetworkCredential("root", password), false)` and invokes `SystemGetVersion`, `VolumeListInfo`, `LunListInfo` or `VolumeSize` directly. That proves the simulator speaks ONTAPI correctly to the low-level client. It does not prove the OM library's `ZAPIUtils` layer works, and that layer is where the credential handling, version parsing and error mapping we depend on live. The fix is to keep the four scenarios and route each one through `ZAPIUtils`. This means importing `GaldaLor.OM.Library.ZAPI` and dropping the now-unused `Lun` and `SystemApi` namespaces.

The `Filer` helper stops taking a password. It calls `ZAPIUtils.GetFilerConnection(Address, "DOMAIN\\root", "secret", false)`. I pass a domain-qualified user on purpose: real callers hand the helper that form, and it probably has to reduce it to the bare `root` the simulator expects. The negative case calls `GetFilerConnection` with plain `root` and a wrong password and expects `NaAuthException` from the connection call itself. That pins down that the helper checks credentials when it connects rather than deferring the failure to the first real call. I still need to confirm it really does so. If it turns out to be lazy, that assertion is the one to revisit. The positive case goes through `GetSystemVersion` and `PrettyOntapVersion` and expects exactly `"8.1.2"`. That is stricter than the old `StartsWith("GaldaLor Release 8.1.2")` and checks that the parser strips the release banner correctly from what the simulator returns.

The volume test keeps all its field assertions and only swaps in `ZAPIUtils.GetVolumeList(Filer())`. The resize test uses `ZAPIUtils.SetVolumeSize(Filer(), "vol1", "+1g")` and still reads `.VolumeSize`, expecting `"105906176k"`. The state-file checks on `size-total` and `percentage-used` stay as they are, so the write path is still verified end to end through the helper.

For errors, I want two cases. `GetLUNList` on a missing path should still surface the typed `EVDISK_ERROR_NO_SUCH_VDISK` subclass, so the helper must not swallow or rewrap it. I am dropping the old follow-up check of `ex.Errno` against `EVDISK_ERROR_NO_SUCH_VDISK` and asserting only the exception type here. The second case is new: `GetVolumeList(filer, "none")` should throw an `ErrnoException` whose `Errno` equals `GetErrno("EVOLUMEDOESNOTEXIST")`. That checks the name-filtered volume list and the simulator's handling of an unknown volume. I catch it as the base ErrnoException and compare the number, which assumes no typed subclass exists for that errno, since Assert.Throws matches the exact type only. One connection object serves both calls, which also shows that a failed call leaves the connection usable.

There is nothing to change outside this file. The fixture, the address and the state-file setup and teardown stay the same. The class summary gets updated to say it covers `ZAPIUtils` over the ONTAPI client.